The print bridge refuses requests from the very screens our program opens. When the POS page for a shop is loaded from the address our URL builder produces, the browser's preflight and the actual print request come back with ORIGIN_REFUSED. The bridge still only recognises our old placeholder domain, so printing from the live shop screens fails. Requests from the shop screens the program itself opens should be accepted, with the CORS headers echoing their origin, while look-alike origins (plain-http versions, or hosts that only contain our domain in their name) stay refused.

Today CorsPolicy accepts a short list of fixed origins, a localhost pattern, and anything matching the DorvivoOrigin regex. That regex is anchored at both ends and requires https, optional lowercase subdomain labels, and a host ending in the placeholder domain. DorvivoUrls.Build, which decides where a device screen such as DeviceType.Pos for "chez-paul" is opened, produces URLs on our real domain. The origin the browser sends therefore never matches the regex, and the bridge answers ORIGIN_REFUSED on both the preflight and the real request. The existing preflight test passes only because it sends a hand-typed origin on the placeholder domain, so it never checks what the program actually opens.

The fix I prefer is to point the DorvivoOrigin pattern at the real domain and keep everything else the same: the https requirement, the optional subdomain labels and the end anchor. I could add the real domain to the fixed origin list instead, but each shop has its own subdomain, so only the pattern covers them all. I could also build the allowed origin from DorvivoUrls at runtime. That would tie CORS to one device type and one shop name, so I am not doing it.

The preflight test should stop hard-coding an origin. It should take the authority from DorvivoUrls.Build for a POS screen, so the test follows the builder if the builder changes. It should still check the literal expected origin, which keeps the domain pinned. It should also send a real POST to /print from that origin, expect 200, and check that the origin comes back in Access-Control-Allow-Origin. The refusal test should cover an unrelated origin, the same shop host over plain http, and a host that has our domain as a prefix but ends elsewhere, so that the scheme check and the end anchor are both tested. Other places that still mention the placeholder domain probably need a look too.